The lightmap tool stores each skinned mesh's lightmap scale/offset as comma-separated text, but on devices whose locale uses comma decimals (for example German) the numbers come out with commas. The line then splits wrongly and the values are misread when patching. The config data should always be written and read with point decimals, regardless of the device's culture.

Right now AssignMeshFilterLightmapsToSkinMesh builds configData by concatenating the floats of lightmapScaleOffset, which formats them with the current culture. It reads the same data back with a plain float.Parse, which also uses the current culture. Under de-DE, 0.5 becomes "0,5". That collides with the comma field separator in the line that gets split with Split(','), so parts[1..4] are wrong. I'll format each component with ToString(CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture. Changing the separator instead would break config data already written on point-decimal devices. Making both sides invariant keeps the existing format.

The existing test masks the bug, because its expected string is built with string.Format in the current culture. So it agrees with whatever the tool produces. I'll change it to run under de-DE and expect the literal "body,0.5,0.5,0.25,0\n". The zero w component should print as "0". The mesh patching that reads the data back should still produce the same uv2 values. The test must restore the previous CurrentCulture afterwards so that other tests are not affected.